In the menu-item shortcut workflow, the sentry and security steps can only move forward by reporting a generic "done". It is not possible to tell why they finished. Only a real "security check required" outcome from the sentry, and a real "authorised" outcome from the security step, should lead to the next step. That way an unauthorised or unneeded path never activates the menu item.

Today the flow control routes SentryCheck to SecurityCheck on ProcessResults.Done, and SecurityCheck to ActivateMenuItemOutsideMenu also on ProcessResults.Done. Because both steps share the generic result, "finished" and "passed" mean the same thing to the router. A security step that finishes without authorising still leads to activation. The sentry also has no way to say whether a check is needed at all. I want each step to expose its own named results, SentryCheck.SecurityCheckRequired and SecurityCheck.Authorised, and to branch on those. I am not adding extra branches that reuse Done.

Those constants have to be defined on the two process classes. The classes' completion logic has to report them instead of Done, and I still need to look at where they currently signal completion. This routing only covers the happy path. What happens when the sentry reports some other outcome, or the security check is denied, depends on how WorkBranches handles a result with no matching branch, and that needs checking. ActivateMenuItemOutsideMenu keeps using ProcessResults.Done, and WorkflowDone has no condition. A test should show that activation runs only after Authorised, and that it does not run when SecurityCheck finishes with another result.